On the role-to-node assignment page, saving a role's node selection does not behave as expected. The tree shown right after saving still reflects the old assignments rather than what was just submitted, and the success flag the page shows is never set to true even when the save works. The page also fails outright when NODE_ID is missing from the session. After a save, the page should show the updated assignments and report success correctly.

Right now Execute reads the role's current nodes through GetNodeOfRole, builds oldnodeid from the rows, and builds the tree with GetRoot, all before it calls SaveBap_Role_Node_R with the posted nodeids. So the tree placed into form.Ctx as "all" is built from the state before the save, and the user sees stale checkboxes. flag_seccess starts false and is only ever set to false again in the catch, so the view can never see a successful save. I'll move the save block so it runs right after roleID is read and before GetNodeOfRole. Then the tree reflects what was just written. I'll also set flag_seccess to true after SaveBap_Role_Node_R returns. I'm keeping the try/catch rather than first checking for a null request.Form["nodeids"]. A missing field throws on ToString and lands in the catch, which leaves the flag false, and that seems right when nothing was submitted.

Separately, Session["NODE_ID"].ToString() throws when the key is absent. Convert.ToString gives an empty string instead, which then flows into GetNodeOfRole and GetRoot. How those handle an empty node id probably still needs a look. A test should post nodeids for a role, then check two things: "all" reflects the new selection, and flag_seccess is true. It should also cover a post without nodeids, where the flag should stay false.